The damage and range data that weapons hand to hit objects are missing most of what the gameplay code needs. Minimum and maximum damage can be set but not read back. Nothing describes an explosion's radius, whether it shows a visual, stun behaviour, push force, a flat damage amount, a clutch factor, or which object dealt the hit. Range data carries only its range category, with no distance bounds or base speed. As a result, weapons such as the flamethrower cannot build or copy these settings, and hit handling cannot act on them. Both data types need to expose these values.

Today `DamageProperties` holds three serialized private fields (`_damageMin`, `_damageMax`, `_ammoType`) behind set-only properties, plus a shared static. Anything that receives a `DamageProperties`, such as the hit and death handlers on `Hittable`, can write damage bounds but cannot read them. `RangeProperties` carries nothing but `eRange`. Meanwhile the flamethrower's ammo upgrade copies `minRange`, `maxRange` and `baseSpeed` from its current range into the upgraded one, and nothing here declares those fields.

I follow the pattern the class already uses: a private `[SerializeField]` field behind a property, so designers tune values in the inspector while code goes through accessors. I give `DamageMin` and `DamageMax` getters. I add effect radius, visual flag, stun interruption, stun type, push force, damage amount and clutch factor as serialized fields. `stunType` and `pushForce` get only getters, because nothing needs to change them at runtime yet. The damage inflicter is different. It is a runtime reference to whichever object dealt the hit, not tuning data, so I keep it out of serialization. On `RangeProperties` I use plain public floats, which matches how the flamethrower assigns them directly. I also declare `DistanceMax`, but how it should be derived from the range bounds and speed is not settled. For now it throws, so any caller fails until it has a real body.

Existing serialized assets will load the new fields with defaults: zero for the floats and the int, false for the flags, and the first `Character.EStunType` value, `NONE`, for the stun type. That is probably harmless, but explosion radius and push force will read as zero until designers set them. The new properties use lower-case names while the older ones are PascalCase. The callers decide the names, so I match what they use.

The `Character.EStunType` enum is needed alongside this. The weapon and hittable code that consumes these values still needs a look once it compiles. A test should check that each settable property returns what was stored, that `DamageMin` and `DamageMax` read back their values, that stun type defaults to `NONE`, and that copying the range bounds and speed between two range objects preserves them.